Picking a customer from the "Order Booking" customer list fills only the customer code. The phone / card box stays empty, so the form never loads that customer's details. Picking a customer should fill the form exactly as typing their phone number or card does.

Right now PassValue receives the Cust_Code chosen in ListofUser and only writes it into txtCustCode. The customer's other fields get filled by the handler on txtCustPhoneNo, and a pick from the list never reaches that box, so nothing else loads. I want the list pick to go through that same handler rather than copying its lookup into a second place. So I query APOS_Customer by Cust_Code, with the code passed as a parameter, and put the value into txtCustPhoneNo. Setting the text should fire the handler.

Which column to use depends on searchcustid. When it is "False" I use Cust_MobileNo, otherwise Cust_Identifier, matching what the box expects in each mode. If no row comes back I leave the box alone and still set txtCustCode. A test should pick a customer from the list and check that their fields fill in under both searchcustid settings.